The sensor pipe client reads responses with its own framing code, separate from the server's. Because of this, a helper that closes the pipe mid-read shows up as an exception and not as a clean disconnect. Both sides should share one frame reader, so that a closed pipe is reported the same way everywhere.

Right now `SensorPipe.ReadFrame` only returns a `Request`, so the server can use it but the client cannot. The client in `SensorPipeClient` parses its own 4-byte little-endian header, calls `ReadExactly`, and deserializes `Response` itself. Because of that it has to catch `EndOfStreamException` and `OverflowException` to spot a closed pipe or a bad length. The shared reader already treats a pipe that closes before a full header as a null return. I'll make `ReadFrame` generic over `T : class` and keep the header and body logic unchanged, with only the deserialize target switching to `T`. I prefer this to adding a second response-specific reader, which would copy the framing code again.

After that, the server calls `ReadFrame<SensorPipe.Request>`. The client calls `ReadFrame<SensorPipe.Response>`, sets `Connected = false` on null, and narrows its catch to `IOException`, `JsonException` and `ObjectDisposedException`. I still need to check how `ReadFrame` handles a negative or oversized length, since the client will no longer catch `OverflowException`. Tests should cover a closed pipe giving null and a disconnect, plus a valid response round-tripping.